The migration that creates the card movement history table still refers to a history type in the old bank-context domain namespace. Since the card reconciliation domain was reorganised, the migrations should take their column names from the entity in the card movement import area, so the schema stays tied to the real entity and the project keeps building.

Right now the migration `_20260227095401_Criacao_da_Tabela_MovimentoDeCartaoHistorico` imports `MeldeVel.Dominio.ContextoDoBanco.BaseDeDados`. It builds its columns with `nameof(RegistroHistoricoMovimentoDeCartao.X)` for MovimentoId, JsonRetorno, DataHora and UsuarioProcesso. The history entity now lives as `MovimentoDeCartaoHistorico` under `MeldeVel.Dominio.ConciliacaoDeCartao.ImportacaoMovimentoCartao`, so the old reference is stale. I swap the using and point each `nameof` at the new type.

Because `nameof` only yields the member name, the created columns keep the same names as long as the new type exposes identically named properties. That is worth confirming. Types, nullability, the 50-character length on UsuarioProcesso and the identity primary key stay as they are, so there is no schema change and no need for a new migration. I keep the names through `nameof` rather than hard-coding strings, because that keeps the compile-time link to the entity. Other migrations that imported `ContextoDoBanco` namespaces need the same using updates to the new `ConciliacaoDeCartao` namespaces. A test that runs the migrations up against an empty database should confirm the history table still gets exactly these four named columns plus the Id key.